On the order forms, clicking Hold starts a token request and then pumps the message loop while it waits for the reply. The button stays clickable during that wait, so a second click can start another request before the first one finishes. A Hold should not be re-triggerable until its token wait has ended.

Today the Hold handler subscribes to the token event and clears tokenRecieved and RandomTokenGen. It takes a new OrderSequenceNo and sends Send_ITS_Token_Req through SendDataToOrs. It then spins in a loop calling Application.DoEvents and Thread.Sleep(1) until the token arrives, the deadline passes, or the form is disposed. Because DoEvents processes input, btnHold can be clicked again. That re-enters the handler, which resets the flags and overwrites OrderSequenceNo while the outer wait is still running. I am not switching to async or a reentrancy guard. The simplest fix that fits this pattern is to disable btnHold just before the request and re-enable it right after the loop, before UnSubscribeEventsforToken.

The same loop appears in many other forms, some of them more than once, so every copy needs the same treatment. The button has to come back on in all three exit cases: success, timeout, and disposal. Setting Enabled on a disposed form is probably worth checking. If something throws inside the loop, the button could stay disabled, so I need to see how the surrounding try handles that. A test should click Hold twice during the wait and assert that only one token request is sent, and that the button is enabled again after a reply and after a timeout.